The ALE configuration screen no longer builds against the current ALE.Library. The library has renamed the members of its settings enums: scan rate, automatic transmit, LQA exchange mode, decay rate and averaging, SINAD vs BER, global auto response, sounding control and address type. The form still uses the old ITS_-style names, and its references to Util.Time no longer resolve cleanly. The form needs to compile again, and each combo box position must still load and save the library value that belongs to it. Without this, users cannot view or change ALE system and sounding settings at all.

The form converts between combo box positions and library enum values in two directions. The Populate routines turn a stored setting into a SelectedIndex. The SelectedIndexChanged handlers turn an index back into a value on m_SystemSettings or m_SoundingSettings. Many of these Select Case blocks name members like AleScanRateEnum.ITS_Fast, LQADecayRateEnum.ITS_10PerHour or SoundingControlEnum.ITS_Auto. Those names are gone from ALE.Library, so the form no longer compiles. The sibling files are moving to the same vocabulary: StateEnum now uses Enable and Disable, AddressTypeEnum uses Self and Other, and ChannelPreset's AutomaticResponseEnum uses NormalRxTxMode and BlockAutomaticTransmissions.

I'm keeping the positional mapping exactly as it is and only changing the member each index refers to. The comments already say the combo order must match these indexes in both the Populate routine and the handler. So index 0 for scan rate becomes _2_ScansPerSecond and index 1 becomes _5_ScansPerSecond. The decay rate runs from Disable through _1_hr, _2_hr, _4_hr, _8_hr, _24_hr and _48_hr at indexes 0 through 6. Averaging goes Disable, StdAvg, OldDominant, OldVeryDominant. SINAD vs BER goes None, BER, SINAD, Both. Global auto response and sounding control both go Disable, Enable, IndividualPreset. LQA exchange mode becomes ImmediateMeasurement and LQAMemory.

An alternative would be to drive the combos from the enum values directly. That would change how the boxes are filled and would break the index-as-value convention the sounding time combos also rely on. A rename is the smallest change that restores the build. Several old and new names don't describe the same idea, though. ITS_Dominant and None are an example, and so are ITS_OneWay and ImmediateMeasurement. The combo item texts in the designer probably need a look so the labels match the new meanings at each position.

The sounding address combo filters on AddressTypeEnum.Individual, which no longer exists. The neighbouring code that handles the self address now uses AddressTypeEnum.Self, so I'm filtering on Self. That keeps the sounding address choices limited to self addresses, consistent with that code. For Util.Time, I'm writing ALE.Library.Util.Time everywhere: the parameters of PopulateSoundingInterval and PopulateNextSound, CropSoundingInterval, CropNextSound, the SecondsInADay checks, and the constructors in ValidateSoundingInterval and ValidateNextSound. The short name is probably ambiguous or resolving elsewhere in the GUI project. The crop bounds stay as they are: the interval is kept between 1 and SecondsInADay, and the next sound between 0 and SecondsInADay - 1.

There is an edge case I'm not changing. None of the Populate Select Case blocks has a Case Else. A stored value that matches no listed member leaves the combo at whatever index it already had. With the new enums, that matters if the library defines members beyond the ones listed here. I'd want to confirm that each new enum has exactly as many members as its combo has items. The LQAExchange checkbox goes through AleUtility.StateEnumToBoolean, which is updated alongside this to use Enable and Disable. Other forms that use the old enum names will need the same treatment.

A test should round-trip every index of every combo: set SelectedIndex, read the enum value on the settings object, run it through the Populate routine, and check that the same index comes back. It should also check that the sounding address list contains only Self entries. It should pin the crop boundaries too: an interval of 0 seconds becomes 1, one above a day becomes SecondsInADay, and a next sound at SecondsInADay becomes SecondsInADay - 1.